The XML and binary loaders in the DmsProtocol_V1 classes are cluttered with casts that do nothing. Nodes already typed as XElement are cast to XElement again, and BitConverter results are cast to the type they already have. This adds noise, probably raises redundant-cast warnings, and makes the parsing harder to read and review. The clean-up should leave reading, round-tripping and unknown-node handling behaving exactly as today.

In this FromXml loop, every child-object call (LocationID, RoomLocationID, OutputLocationID, the exclusions and dimensions lists) and the default branch that stores into _UnknownNodes writes (XElement)node. The variable is probably already declared as XElement by the loop, so the cast is a no-op. The same pattern appears in the other protocol classes: foreach over rootNode.Nodes() with an XElement loop variable, then ((XElement)element) everywhere, and _UnknownNodes.Add((XElement)nodes). In the binary path, (uint)BitConverter.ToUInt32 and (ushort)BitConverter.ToUInt16 repeat a type the method already returns. I'm dropping these casts rather than changing the loop types, so that semantics stay identical. Any conversion still happens where it already did, at the foreach, with the same failure on a non-element node. The (int)offset argument casts stay in place.

Nothing outside these expressions changes: the isCopy skip, the early return on failure, the XmlArrayIndex lookups and the sendNotifications restore all stay as they are. Where I remove a cast, I need to confirm the variable is declared as XElement, or the build fails. The tests should pin down behavior that must not move. Both prefixed and unprefixed element names load, unrecognized elements are kept in _UnknownNodes and written back by ToXml, and the payload fields decode to the same values.